In the grid-drawing routine, the loop variables are named backwards. The variable called hLine walks along x and draws vertical lines, and vLine walks along y and draws horizontal lines. This misleads anyone reading or changing the grid code. The names should say which axis each loop steps along. Behaviour stays the same.

The first loop starts at Global.marginLeft + offset.X and steps by ColWidth while below width + offset.X. Each pass draws a line from (hLine, minY) to (hLine, maxY). So it steps in x and draws vertical lines, yet it is called hLine. The second loop is the mirror case. vLine steps in y from Global.marginTop + offset.Y by RowHeight and draws horizontal lines from minX to maxX. I could swap the names, but "h" and "v" can mean either the line's direction or the axis the loop moves along, so the confusion would remain. Naming them by the coordinate they hold, lineX and lineY, is unambiguous and matches minX, maxX, minY and maxY around them.

This is a pure rename. The bounds, the steps, the pen colour switching between Mode.GridColor and Mode.UserColor, and the DrawLine arguments all stay the same. No test is needed beyond checking that the grid still renders identically. It fits the other naming cleanups alongside it, such as quadrant, textBrush and heightDeviation.